The service behavior's per-operation customizations do not reliably take effect. These are the max-length parameter inspection, the custom operation invoker and the compression message formatter. They are set up at a point where the dispatch runtime is probably not fully built yet. Every operation on every endpoint should consistently get parameter validation, the custom invocation and compressed formatting at runtime, alongside the existing error handler.

Right now AddBindingParameters walks serviceHostBase.ChannelDispatchers and, for each DispatchOperation, adds a MyParameterInspector built with MaxLength. It also wraps the Invoker in MyOperationInvoker and the Formatter in CompressionMessageFormatter. It creates a MyAttribute and sets its MaxLength, but nothing ever uses it. In WCF, AddBindingParameters is meant for supplying binding parameters. It probably runs before the channel dispatchers and their operations, invokers and formatters are fully populated, so these wrappers can be missing or overwritten. ApplyDispatchBehavior is the documented hook for changing dispatch runtime state, and it already loops over the same dispatchers and endpoints to add the ErrorHandler.

I'll move the per-operation loop into the existing endpoint loop in ApplyDispatchBehavior and leave AddBindingParameters empty. I'll also drop the unused MyAttribute. I'm not adding a second pass over the dispatchers. One thing to keep in mind is that ErrorHandler is added to the channel dispatcher once per endpoint dispatcher, and that stays unchanged. Each operation still gets exactly one inspector and one wrapper per endpoint. A test should host the service and confirm that each DispatchOperation ends up with MyOperationInvoker and CompressionMessageFormatter. It should also check that an over-long parameter is rejected by the inspector using MaxLength.